The `btp_IsAssignableTo` type checks in the Mapi wrappers, ContactSaveOptions among them, have no exception handling. An invalid handle throws straight out to the native caller. Each check should behave like the other wrapper members: report a failure through the usual channel and return false.

Right now `btp_IsAssignableTo` for ContactSaveOptions calls `GCHandle.FromIntPtr(obj).Target` and applies an `is` test. The doc comment even says the handle must be valid because nothing catches errors. If the handle is bad, the exception escapes across the interop boundary to the host, which the other wrapper members avoid. I am wrapping the body in the same try/catch shape those members use. A `PyInterruptContextException` returns false without being reported, since it is an interrupt and not a fault. Any other exception goes through `ExchangeHost.ReportException` and then returns false. The subclass-aware `is` semantics stay as they are.

The old summary about needing a valid handle becomes wrong, so I am replacing it with a note that a failure is reported and returns false. The same edit belongs in every Mapi wrapper's type check: MapiAttachment, MapiRecipient, the property descriptors, CustomAttachmentStorage and the rest. A test should pin down two things. A valid handle to a ContactSaveOptions (or a subclass) returns true, and an invalid handle returns false with the exception reported, without throwing.